The admin "Set Soft" page builds its back-to-list link from the referrer with its own inline same-site check. Other pages each carry a slightly different copy of that rule. All pages should decide "does this URL belong to our site" the same way, so behaviour stays consistent.

Today `SafeReferrer` treats a null `UrlReferrer` as missing. For anything else it resolves the referrer against `Request.Url` and compares the hosts with a case-sensitive `!=`. It requires the http or https scheme, and falls back to "infolist.aspx?ModelId=" plus the model id when the check fails. Otherwise it returns the referrer through `HtmlAttributeEncode`. The sibling admin pages (`Set_shop`, `Set_Recruitment`, `Set_liuchengmoxing`) and the user login and main pages each have their own variant. The variants differ in case handling, backslash handling and control-character handling, so the same URL can pass on one page and fail on another.

I'll use the shared `D.Common.Function.IsLocalUrl` from every one of those pages and keep the fallback link and the encoding as they are. An empty string used to resolve to the current page and pass. With `IsNullOrEmpty` it now takes the fallback, which is the intended result. I still need to check how the shared helper treats relative paths and host case, because it may not match this page's old comparison exactly. A test should pin three cases: empty or missing referrer gives the infolist link, a same-site path comes back attribute-encoded, and an absolute URL to another host falls back.